The first-run test checks that the app starts cleanly and records "第一次运行的记录". It never checks whether that first run quietly wrote errors to the app's error log. A regression that logs failures on a fresh start would still pass. The test should fail if a clean first run produces any logged error.

The test deletes the "log" file under Application.StartupPath. It then opens a Harness, grabs the tCheckInternet thread, waits up to 5000 ms for it to join, and reopens a Harness to check that DebugBox reads "第一次运行的记录". The error log, which is probably PdfSigner4SJ.log beside the executable, is never checked. A leftover file from an earlier run would also muddy any check on it. So I compute its path once, delete it alongside "log" at the start, and assert it does not exist after the probe thread has joined.

Checking after the join matters, because the internet check is the part most likely to log asynchronously. Asserting earlier could pass by racing it. I assert absence instead of inspecting the file's contents, because a clean first run should not create the file at all. The file name is my reading of where the app writes errors and still needs confirming against the logging code. No production code needs to change.